The posted-transactions inquiry in TalteLorServices (the getInquiry_Posted_Transactions method and its inner implementation) still builds and returns the SDS-prefixed data contract. The rest of the data contracts served to callers are being moved between the SDS and DRABETRO prefixes, one contract at a time. This one has to follow, so that callers and any post-event handlers receive the DRABETRO posted-transactions contract. The method's parameters, the truncation of DataAreaId and LanguageId, and the pre/post handler behaviour should stay as they are.

Right now getInquiry_Posted_TransactionsInner declares SDSPosted_TransactionsDC as its return type. It creates the result with SDSPosted_TransactionsDC.construct(). After the post-handler runs, it casts xppPrePostArgs.getReturnValue() back to that same type. The handler may swap in its own object, and the caller gets whatever comes back. The cast therefore has to match whatever type the handlers are written against.

The need is only a contract retype. The same move is happening elsewhere: the work-item and modify-request methods go to DRABETRO, and the payslip list and shift timing lists go the other way to SDS. So I should switch to DRABETROPosted_TransactionsDC in all four places: the signature, the result declaration, the construct call, and the post-handler cast. I can't take a lighter route, such as keeping the SDS type internally and converting it at the end, because the cast after dll(xppPrePostArgs) would throw if a handler returned the old type. I'll keep the local variable name sDSPosted_TransactionsDC so the change stays small, even though the prefix no longer fits. The truncation logic and the trace call stay as they are.

Other code still needs a look. The public wrapper getInquiry_Posted_Transactions, any override or chain-of-command helper, and every event handler subscribed to this method probably reference the SDS type and need the same rename. DRABETROPosted_TransactionsDC has to provide construct() and the same parm methods the body uses. A test should call the inquiry and assert the result is a DRABETROPosted_TransactionsDC with the expected transactions filled in. It should also register a post-handler that replaces the return value and check that this replacement reaches the caller without an invalid cast.